In the text-to-datetime tool, the column count is read from a COM `columns` object after that object has already been released. When no range is selected, updating the current selection with a custom date format fails on a null range. Both paths should work without errors.

Right now the code calls `Marshal.ReleaseComObject(columns)` and only then reads `columns.Count` when `isColumsEmpty` is false. Touching a released RCW is unreliable and can throw. The fix is to move the release so it happens after the count is read. I'm not adding a `try/finally` because nothing between these two points looks likely to throw. Still, the surrounding loop needs a look for early exits.

In `UpdateCurrentSelection`, when the custom format is in use, the code calls `selectRangeControllerItem.SelectedRange.GetDataRange()` without checking anything. Either `SelectedRange` or the data range it returns can be null. The next step calls `range.get_Address` and then `context.SetCurrentSelection`, so a null fails there. I'll null-check both and return early. That skips the detected-order logic that follows. With no range there is nothing to apply, so skipping it seems right. Tests should cover three cases: a null `SelectedRange`, a wrapper that returns a null data range, and a non-empty columns collection that still reports its count correctly.